In the animation command handler, the values read back from the animation dialog live in local variables with opaque names: addin_retAG1, addin_retAG2, addin_retAG3, VEH and addin_Retag6 through addin_Retag10. Anyone reading the code has to keep jumping back to the assignment block to work out which one is the vehicle name, which is the strip width, and which one means "animate" or "draw tracks". Please give these locals meaningful names that match the surrounding Portuguese comments, so the handler is easier to read and maintain. Behaviour must not change.

The handler declares a block of locals and, when RET1 == 1, fills them from AGE.AGENGINE._animationRet. addin_retAG1 takes VEHICLE, addin_retAG2 takes WIDTH, addin_retAG3 takes STEP and VEH takes SPEED. addin_Retag7 takes GAPS, addin_Retag8 takes FILL, addin_Retag9 takes FILLGAPS and addin_Retag10 takes TRACKS. addin_Retag6 is the inverse of NOANIMATION. The rest of the method uses only those cryptic names: addin_Retag6 gates the vehicle prompts, the delay and the repositioning, and addin_retAG1 is compared against "---" and used to build the Vehicles folder path. The problem is readability, not behaviour.

I'll rename each local after what it holds, in Portuguese to match the existing comments such as "Gera linhas para as replicações" and "Ação para o veículo". The new names are veiculo, largura, passo, velocidade, falhas, animar, preencher, preencherFalhas and trajeto. I'm not introducing a small struct or passing _animationRet around directly, although both would be reasonable. Either one would change how AGE_ANIMATION is called and how the handler reads. A pure rename keeps the scope to this one method and carries no risk.

The assignments to animar are the places where a careless rename could slip. It starts as NOANIMATION == false and is set to false again in two spots: when the user answers No to the area message box, and when opcao == 1 in the interruption prompt. All three writes have to move to the same name, or the loop would go on reading a stale flag. The comment above the inversion also names the old variable, so I'll reword it to say "animar is true when the vehicle should actually move".

The argument order to AGE_ANIMATION needs care. The call passes addin_retAG3, addin_retAG2, addin_Retag7, addin_Retag6, which is STEP, WIDTH, GAPS, animate. It must become passo, largura, falhas, animar in the same order. Swapping passo and largura would still compile, since both are doubles, and would silently corrupt the generated lines. I'll also leave the non-short-circuit & in the fill-gaps test as it is; only its operand is renamed.

velocidade is declared and assigned from SPEED but I can't find any other use of it in this method. I'll keep it rather than drop it, because removing it is a separate decision. The actual frame delay comes from actualDelay. Whether SPEED was meant to feed that is worth a look later. Nothing outside the method refers to these locals, so no other file should need edits. A full build will confirm that no old name is left behind.

There's no logic to pin down with a new test. The useful check is a before-and-after run of the command with the same dialog inputs. Run it once with a named vehicle and once with "---". Cover animation on and off, fill-gaps with a boundary, tracks with fill true and false, and the No and Cancel answers at the area prompt. The drawn polylines, blob fills and the vehicle's final position should come out identical.